The attribute that marks a class as a service component is named TorreViaAttribute. That name is unclear and says nothing about its purpose. It should carry a descriptive name in the Ox naming style, so readers and users who tag their service classes can tell what it means.

When a service is registered, the component model gets the service's runtime type. It calls IsServiceComponent, which uses StandardAttributeUtils.GetCustomAttributesNotAllowMultiple with inherit set to false to fetch a single TorreViaAttribute. If the result is null, it throws OxNotServiceComponentException with the type's full name. Nothing here is broken. The problem is only that the attribute's name is opaque while its neighbours, such as OxBaseAttribute and OxNotServiceComponentException, use the Ox prefix, so I am renaming the class to OxServiceComponentAttribute.

I considered keeping the old name as an obsolete alias, but the attribute is sealed. Because of that, a single rename that updates every user looks cleaner to me. The lookup logic, the null check and the exception stay exactly as they are. Only the type name, the return type of IsServiceComponent, the local variable's type, and the comments change. The exception's doc comment also names the attribute, so it needs updating too.

Every service class decorated with [TorreVia] has to be retagged. That probably affects other files in the solution, which I still need to search for. Anything that refers to the name as a string, such as configuration, also needs a look.

A test should check two things. A class marked with the renamed attribute should register successfully. An unmarked class should still throw OxNotServiceComponentException with its full name.